The test helpers keep two copies of the same polling helper, one on SerialDevices and one in DataRig. They differ in default timeout and in the type of the seconds argument. I want a single shared helper so the serial device tests wait the same way as the rest, with each timeout easy to read at the call site.

SerialDevices.WaitFor polls a condition every 20 ms until a time limit in seconds runs out, with a Double default of 5, and then checks the condition one last time. DataRig.WaitFor uses the same loop, but its seconds argument is an Integer with a default of 10. The serial tests, including the axis test here, call the SerialDevices copy and mostly rely on the 5-second default. I will delete the SerialDevices copy and point every caller at DataRig.WaitFor. DataRig's parameter becomes Double, so a fractional timeout, like the Double passed by SerialScreenTests.Until, still fits.

DataRig defaults to 10 seconds, so changing only the call target would double every default wait. Each call here therefore passes 5 explicitly, and the servo, jog, in-position and homing checks keep the bounds they have today. ProductRig's unused Pump is dropped in the same cleanup. No new test is needed, because these tests already show whether the shared helper still works.